The altar's rune-delivery code declares a target variable outside the switch and reassigns it from each loop element before firing OnSwitch. The indirection adds nothing and makes the handler harder to read. It should read plainly while keeping today's behaviour: the 1st, 2nd and 3rd delivery each fire their own targets, and null entries are skipped.

When a rune is delivered, the Altar tells the level state, plays the rune sound, then switches on nRunes. Cases 1 to 3 loop over rune1Targets, rune2Targets or rune3Targets. In each iteration the loop element is copied into a Transform named target, declared null before the switch, and target gets BroadcastMessage("OnSwitch", new Vector3(1,0,0)) if it is non-null. Nothing reads target after the switch, so the copy is pure noise. I can test and broadcast on the loop variable t directly and drop the declaration.

Behaviour must not move. The Unity null check on t is still there, so null or destroyed entries in the arrays are still skipped. Counts above 3 still fire nothing. The message name and argument stay the same. The surrounding guards on each list stay as they are. Nothing outside this method should depend on target, though a quick search is worth doing. A play-mode test should deliver three runes, with a null slot in one of the lists, and assert each list receives OnSwitch exactly once at its own count.